When a database restore fails, because the chosen file is missing or is not a backup, the program's pooled connections are not cleared. Only a successful restore clears them. The program's next read may then fail, even though the database itself is unchanged. A failed restore should leave the program working as before. The form should report "Η Επαναφορά απέτυχε." and re-enable the restore button. The existing test should cover both kinds of failure.

In frm_ManageDB the restore routine calls SqlConnection.ClearAllPools() only on the success path, just before it sets Str_State to the success message. If RESTORE throws, as it does with a missing path or a file that is no backup, control skips that call. The Finally block then disposes comd1 and closes con1, but the pools are left alone. The restore usually sets the database to single-user or offline first, so the pooled connections to it may be broken. Putting ClearAllPools in the Finally means it runs on success and failure alike. I prefer that to adding a second call in the Catch, because the Finally already exists to release connections, and a single call cannot be missed later.

The test should extend the existing restore scenario with two bad inputs. One is a path that does not exist, where I expect "Cannot open backup device". The other is a text file I write myself, where I expect "is incorrectly formed". For each one it confirms the prompt, then waits for the error box. That box is opened by the restore thread, so the test finds it through Application.OpenForms and closes it by invoking on the box's own thread. After that it checks that the button is enabled again, that lbl_Exec_Restore shows the failure text, and that LoadAllTorlafen_SignaturesFromDb still returns "before". A short sleep before each attempt probably keeps the timestamp-based handling apart from the previous run.